The variable holding the second registry key in this selection check has a vague name that says nothing about which key it holds. A reader has to trace the open call to tell it apart from _Reg. It should read clearly, with no change in behaviour.

Right now the code opens REG_KEY_SW_CURRENTUSER under the current user into _Reg2. If the key exists, it sets m_bSelected by comparing _Reg's "CLSID" value with that key's default value, then closes both keys. The name _Reg2 only says it is the second key. That makes the comparison line hard to read, because it mixes _Reg and _Reg2 and neither name says what each one is. The key under REG_KEY_SW_CURRENTUSER is probably the one that records the startup or selected component, so I'll call it _StartupReg. This matches the clarity renames going on in related files, such as userLoader/machineLoader and pOfficeKeyPath.

This is a rename and nothing more. The null check, the comparison, the close order and the existing comment all stay exactly as they are. The case that comment describes is a separate matter and isn't touched here. Every use of the variable has to be renamed together, or the code won't compile. Since the logic is unchanged, the only thing to check is that it still builds and that m_bSelected gives the same result when the CLSID and the default value match and when they differ.